Opening the introduction for a selection that has no introduction fails, because the code still tries to read a title from it. It should handle that case quietly, with no error, so browsing such selections keeps working like any other.

Right now I fetch the introduction with `_controller.GetIntroduction()` and hand the resulting `XPathNavigator` straight to `ShowTitle`. When the current selection has no introduction, that navigator is probably null. `ShowTitle` presumably dereferences it to read the title, so the method fails before it reaches the body handling. I could make `ShowTitle` tolerate null or return early from the whole method. Instead I check for null at the call site. That keeps `ShowTitle` simple and lets the rest of the method run as it does now. An early return would skip whatever the later code does to handle a missing body.

One edge case matters. The comment that follows assumes `ShowTitle` has already run and updated the title label. On the null path it no longer runs, so the label keeps whatever it showed before. I still need to check that the later body handling copes with a null `navIntro`. A test should show that selecting something without an introduction does not throw, and that selections with an introduction still show their title.